Connecting two pieces goes wrong when one is tilted and its connector faces more than a right angle away from the target connector. The moved piece ends up misaligned instead of sitting flush. The connectors should meet at the same point, facing each other, for any starting orientation.

In the two-step branch, `rotateAction` is meant to turn `forwardA` onto `rightB` and then `rightB` onto `forwardB`. Quaternion products apply right to left, though. The current `FromToRotation(forwardA,rightB) * FromToRotation(rightB,forwardB)` does the second step first. On top of that, `transform.rotation *= rotateAction` applies the result in the piece's local frame. The directions are built from world-space vectors, so the turn is only right when the parent happens to be unrotated. Tests with axis-aligned pieces would hide both faults.

I reverse the order of the two factors so the first step is applied first. I also pre-multiply, `rotateAction * transform.rotation`, so the world-space rotation acts in world space. The `rightB` flip when the angle exceeds 90 stays as it is. The comment about welded pieces turning with the rotation may need another look, to check that children still follow.

The test should rotate `b`'s parent, give `a`'s parent an oblique rotation, and first assert that the forward vectors are more than 90 degrees apart, so the branch really runs. After `Connect`, it should check that the positions match and that `a.forward` equals `-b.forward`.